The GraphBus class, which tracks which buses are connected to one another, carries misspelled names throughout its connection-matrix logic. The cell-state constants read "CONNETTED" and "DISCONNETTED", the helper that propagates connectivity is named "verifyDisconneted", and two comments say "teh". These misspellings make the code harder to search, read and review, and they invite new code to copy the wrong spelling. All of these names and comments should use correct English spelling. The connectivity behaviour must stay exactly as it is today.

GraphBus keeps a square integer matrix, matrixConn, indexed by bus position in busApartment. Each cell holds one of three private constants: 0 for disconnected, 1 for connected, and -1 for a link that is connected but still needs examining. Initialisation does two things: it sets every cell to disconnected, then marks the diagonal as connected. Adding a link between two buses marks both symmetric cells as to-examine. A loop then repeatedly sweeps the matrix. Each to-examine cell it finds is promoted to connected, and the private helper is called with that cell's row and column. The helper scans every column i. If the current row is disconnected at i and the column's row is connected or to-examine at i, it marks the row cell as to-examine. This builds a transitive closure. Afterwards, the query methods walk a bus's row and gather either the connected buses or the objects in their SystemList.

The problem is purely one of naming. CELL_DISCONNETTED, CELL_CONNETTED, CELL_CONNETTED_TO_EXAMINE and verifyDisconneted are misspelled, and the two "go through teh row" comments have a typo. None of this is a bug, but the misspellings make it awkward to grep for "connected" and read badly in review.

I'll rename the constants to CELL_DISCONNECTED, CELL_CONNECTED and CELL_CONNECTED_TO_EXAMINE, and the helper to verifyDisconnected, then fix the comments. The values stay as they are: 0, 1 and -1. Every comparison and assignment keeps its existing operands, so the closure algorithm and the query methods behave identically. I could also rethink the sentinel scheme, for example by replacing the ints with an enum. That is tempting, but it would change the matrix's element type and touch every use, which is more than a spelling fix should do. I'll leave it out.

For scope, the constants are private const and verifyDisconnected is private, so no code outside this class can reference them by name. Even so, this is a rename of several identifiers, and every occurrence inside the class has to be updated together. Any missed one would simply fail to compile, which is reassuring. I'll search the file for the substring "CONNETT" and for "Disconneted" afterwards to be sure nothing is left. No other files are changing alongside this one. Log strings such as "busOUT not found {0}" are not misspelled, so I leave them alone.

There is one subtle point. The helper treats both connected and to-examine as "reachable". A careless rename could swap one of those constants for the other, or drop one, and that would quietly change the closure. So each renamed use needs to map one-to-one onto its old counterpart. The same applies to the diagonal initialisation and the two symmetric to-examine assignments in the link method.

Since behaviour shouldn't move, a test should pin down the connectivity results. I'd build a small apartment with buses A–B and B–C linked and C–D unlinked. The test should then assert three things: the linked-bus query for A returns A, B and C but not D; the query is symmetric; and an index below zero returns null. A bus with no other links should still get itself back because of the diagonal. If such tests already exist, running them unchanged is the real check.